When a loaded log's timestamps go backwards partway through, as when the logger restarts its clock, the loader bumps each following sample forward by 1 instead of honouring the log's own spacing. A restarted log sampled every 0.25 s ends up stretched to one sample per second. After a restart, the samples should continue smoothly, 1 past the last good time, and then keep their original intervals.

Right now, whenever a timestamp is not greater than the previous one, the loader places that sample at the previous time plus 1. That works for a single stray value, which is what the current test in this file covers: 0, 1, 0.1 and then 3 becomes 0, 1, 2, 3. It breaks down when the clock really restarts. Every sample after the restart is still behind the running time, so each one is pushed forward by 1 and the log's real spacing is lost. The cause is that the step-back correction is worked out per sample and then forgotten.

I will keep the correction as a running offset instead. At a step back, the offset is set so that the sample lands at the previous time plus 1. Later samples then keep that offset and advance by their own deltas. The current fixed step of 1 at the jump stays, so the first value after a restart still reads as previous plus 1. The test should use a restart rather than a single glitch. Times of 0, 1 and then 0, 0.25, 0.5 and so on should load as 0, 1, 2, 2.25, 2.5. The other checks stay as they are: the 5000-sample count from the 5003 data lines, and the oilf, transf and e85 values of the first sample.